In the project-saving code of the controller, the objects built for new sprint rows and new team-member rows have misleading names. A sprint record is called `taskobj` and team-member records are called `tasTeamobj`, so anyone reading the method thinks tasks are being created, and "tas" looks like a typo. The method is long and deeply nested, which makes this confusion costly during review and debugging. The local variables should be renamed so each one says what kind of record it holds. Behaviour, saved data and the order of saves must stay exactly the same.

The method loops over a number of sprints. For each one it computes `stdate` from `model.StartDate` and `eddate` as `stdate.AddDays(7 * weeks)`. It builds a `DataManager.tbl_Project_Sprints` entity, fills in ProjectID, a "Sprint " + i name, the dates, the audit fields and IsActive = true, then adds it to `context.tbl_Project_Sprints`, calls SaveChanges and moves `model.StartDate` forward. Further down there are three separate places that create `DataManager.tbl_Project_TeamMembers` rows. The first runs after a lookup of `existingTeamMember` comes back null, and it uses `LoginObj.UserID`. The second uses a parsed `pid` when `pid > 0`. The third uses `pid2` when `pid2 > 0`. Each one sets the same audit fields, adds the row and saves.

The sprint entity's local is named `taskobj`, and all three team-member locals are named `tasTeamobj`. Neither name matches the type it holds. This file almost certainly also deals with real task records, so `taskobj` for a sprint makes the code actively misleading. The problem is only about readability. The runtime behaviour is correct as it stands.

I'll rename the sprint local to `newSprint` and each team-member local to `newTeamMember`. The "new" prefix sets them apart from `existingTeamMember`, which is already declared in the first team-member branch, and it makes the existing-versus-new check read naturally. I also considered pulling the three near-identical team-member blocks into a helper that takes a user ID. The code clearly invites that. I'm holding off because it changes structure, and the first block uses `LoginObj.UserID` even though the null check was done against `item.UserID`. A helper would hide or raise questions about that difference, and those belong in a separate change that someone reviews on purpose. A pure rename keeps this change trivially verifiable.

The main edge case is scoping. The three `newTeamMember` declarations each sit in their own `if` block, and the sprint one sits in its own loop body. As far as I can tell none of them shadows or collides with another local in an enclosing scope. I still need to check that nothing else named `newSprint` or `newTeamMember` exists higher up in the method, because C# rejects a local that conflicts with one in an enclosing scope. I also need to rename every use inside each block, including the `Add(...)` call. A missed use would fail to compile rather than quietly break.

Nothing outside these blocks refers to the locals, so no other code has to change. The property assignments, the SaveChanges calls and the `model.StartDate = eddate` update all stay exactly as they are.

A test should pin down behaviour rather than names. Saving a project with a given start date and week count should still produce sprints named "Sprint 1" and onward, each spanning 7 * weeks days and chained end to start. Adding team members through each of the three paths should still create one active row with the right ProjectID and UserID. The first path in particular should not add a duplicate when an active member already exists for that project.